The shared lookup, version-note and list-view enums have been reworked, and the single item view no longer matches them. It still asks the lookup for documents in the inbox with "all" content, opens the version note with an old context value, and sets thumbnail display styles by their old plural names. Please update this view, and the other callers of these enums, so that the solution builds again and the parent-document lookup, version note and thumbnail view modes keep working.

Right now the single item view calls oLook.Load with LookupLookFor.DocumentInInbox and LookupContent.All when it looks for a parent item. AddVersionFromDisk builds frmVersionNote with NoteContext.AddVersion. The action switch sets moDocListView.DisplayStyle to MIViewDisplayStyle.SmallThumbnails, MediumThumbnails or LargeThumbnails. Those members probably no longer exist under these names. The lookup content kinds appear to be folded into one Records value. The look-for flags Documents, Users, Groups, Roles and Stacks are now plural. The thumbnail styles are singular, and the note context for adding a version is now NewDocumentVersion.

I could keep the old names as aliases on the enums, but that would leave two spellings for the same thing. So I'll move every call site to the new names. DocumentInInbox to Documents is not a pure rename, and it may widen what the parent lookup offers. I need to confirm that Documents with Records is the right scope for choosing a parent. The same applies where All, Items, Entity, TopOnly, CurrentItems and AllObjects all become Records. I need to check that the lookup dialog treats each of them as the callers expect.

Other callers must change too. These include the controller framework's display-style handler, the link panel's ClearMode and lookup calls, the file target's Features checks and stack lookup, and the action framework's user, group, role and security-principal lookups. Tests should check three things. The parent lookup opens with Documents and Records. Adding a version from disk opens the note form in the new-version context and still stores an empty note if that form is cancelled. Each thumbnail action maps to its matching singular style.